The waveform visualizer script is hard to read and maintain. The same localized-label pattern is repeated many times with throwaway variable names that say nothing about their purpose. A field holding the start offset in samples has a meaningless name. Several arithmetic expressions are cluttered with redundant float casts that hide what they compute. I want the script tidied so a reader can follow the loading text, the trim-offset maths and the setup-file write at a glance. Behaviour must stay exactly the same: every label, every computed sample position, and the saved setup contents.

Today the script fills its GUIText labels through locals called cash165 and cash166. Each one starts from a Portuguese string and is swapped for English or Spanish depending on idioma. The same name is also reused for the "tempInicio=...;tempFinal=...;duracaoMusSinc=..." string written to the setup file in the update loop. The private float gou holds posInicio multiplied by clip.frequency and clip.channels. It is set only when geraFinal is true and is later subtracted from tmpFinal to get tempStart. None of these names tells the reader what the value is, which is the whole complaint.

My plan is to rename by meaning rather than restructure. Every label string becomes texto. The setup-file payload gets its own name, conteudoSetup, because it is file content, not display text, and giving it a label name would mislead. gou becomes amostraInicio, since the nearby comment already says it turns the start offset in seconds into interleaved samples. In the first method I also fold the pointless string.Empty initialisation into one declaration. I could pull the repeated "pick by idioma" blocks into a helper, but that touches far more lines and goes beyond a naming cleanup, so I am leaving that for later.

For the casts, I need the numbers to come out bit-for-bit the same. In the tfConversion lines the leftmost operand is already cast to float, and tfConversion itself is a float. Left-to-right evaluation therefore promotes plot_channels, plot_sample_rate, clip.channels and clip.frequency to float anyway, so dropping their explicit casts changes nothing. (float)0.1 and 0.1f are the same single-precision constant. In tempNumb, the baranca x position is already a float, and the outer (float) wrapper does nothing. I keep (float)duracao on both terms, because duracao's type probably is not float and integer division by 2 would otherwise creep in. I also keep the grouping so that d/2 times the bracketed term is still evaluated before the division by 100. The order of operations stays identical.

The main risk is C# scoping. A local named texto must not clash with another texto in an enclosing or sibling-enclosing scope of the same method. The one inside the "reduce audio time" branch of the plot method sits in an if block, so I need to confirm the method declares no texto at a wider level. The same check applies to the coroutine that loads the clip and to solveData. Because gou is private, renaming it only needs every use in this class updated. I should still search the project for any reflection-style or serialized reference to the old name, though it is probably not referenced outside.

Nothing else should need to change. The labels read the same strings in all three languages, and the file path and key names written by FileHelper.WriteAllText are untouched. I am deliberately not editing any string literal here, so that the cleanup stays purely structural and easy to review.

A test should pin down that behaviour is unchanged. For each idioma value, the tex_loading, tex_compreAgora and tex_estadoSair labels should show the same text as before. Feeding a clip whose channels and frequency differ from the plot values should yield the same tmpInicio and tmpFinal. With geraFinal set, tempStart should still equal tmpFinal minus the truncated start-sample count. tempNumb should still map x 0.5 to 0 and the ends to ±duracao. The written setup file should match byte for byte.